Typed measure angles in the menu come out wrong. A value like "12.5" or "12,5" should be read as 12.5, but the parsing assumes a comma decimal culture while the settings use a dot one. Wrong angles then reach the exercise when it starts.

Today both GetMeasuresArray and OnEndEdit_InputFieldMeasure turn every dot into a comma before calling ParseFloat, and the comment says this assumes a comma decimal culture. The settings set a dot decimal culture, so the comma-laden text probably fails to parse or parses as the wrong number. Text that cannot be parsed silently becomes 0, which hides the error. The display side already writes values back with ToString("F1") and swaps commas for dots, so it is the reading side that is out of step. The fix is to normalise the other way, commas to dots, so both separators a user might type end up in the culture's form. The choice is to match the culture already set rather than tie parsing to a fixed culture, since the display code relies on the same assumption.

Both call sites must change together, or the field shown after editing and the array that feeds Variables would disagree. I'll also reword the comment to state the dot culture. An edge case is text holding several separators: it still falls back to 0, as before. A test should type "12,5" into the second measure field, fire onEndEdit, and check that the field reads "12.5" and that the angles hold 12.5 in that slot, both before and after starting the exercise.